The map scene built in code has no tutorial and no cheats. The level tutorial and level cheats exist elsewhere, so the map is the one screen still missing them. It should get its tutorial and cheats, and its Play button should look and behave like an image button.

The map builder sets up the salon, the Play button with ShowUnityAdButton wired to the map manager, the SAS triggers to the main menu and the book, and the FPS controller. Nothing sets up a map tutorial or any cheats. The new tutorials file already holds Step, Chain, Action and the InfoTable prefab for "lvl5". So the cleanest approach is one call from the map builder into a MapTutorialAndCheats helper kept in that partial file, rather than spreading tutorial steps through the map code. The Play button becomes a UIImageButton through the generic Button overload, probably because a tutorial arrow or focus needs to point at an image button. I still need to check that ShowUnityAdButton works on that type.

A tutorial step may pause or cover the map at first, so a click on Play right after startup could be swallowed. The map tests that click Play should wait a couple of seconds first. They should still confirm that an ad is shown past level five and that "AdsRemoved" suppresses it.